In the student edit form's data-bound handler, the eight drop-down lists are held in local variables that start with "dll" (dllQUOCTICH, dllDANTOC, dllGIOITINH and so on). The controls they point to are named "ddl…" in the markup. The mismatch looks like a typo, makes the code harder to search, and clashes with the "ddl" prefix used everywhere else. I want each variable named exactly like the control it holds. The form must behave the same: same lists, same filters, same sort order, same selected values on edit.

The handler works on a GridEditableItem. For each of eight categories it finds a RadDropDownList with FindControl, using IDs such as "ddlQUOCTICH", "ddlDANTOC", "ddlTONGIAO", "ddlCHUCVU", "ddlCHUCDANH", "ddlTRINHDO", "ddlCHUYENMON" and "ddlGIOITINH". It then builds a Hashtable filter on MALOAIDM plus TRANGTHAI = "1" and sets DataSource from ds.getFromDB. DataTextField is TENDM and DataValueField is MADM. Only the TONGIAO list is ordered by TENDM. On the edit path, each SelectedValue comes from the parent row's cell text, and all eight lists call DataBind at the end of the method. The locals holding these controls are all spelled "dll…", while the string IDs they are found by use "ddl…".

Nothing here is broken at runtime. The cost is readability. Someone searching for ddlQUOCTICH finds the FindControl string but not the variable. The "dll" prefix also suggests a DLL rather than a drop-down list. The same kind of naming cleanup is being done in other handlers at the same time, so this file should match the "ddl" convention.

I am keeping this a pure rename. The repeated blocks do invite a bigger refactor, such as a helper that takes a control ID and a MALOAIDM code, or a loop over a table of pairs. That would change the structure of a method whose comments explain a deliberate ordering: SelectedValue is assigned before DataBind, and binding stays last so the insert path still binds every list. A mechanical rename keeps that ordering and the TONGIAO-only sort untouched, and keeps review trivial. A structural refactor can come separately if it is wanted.

Every use of each local has to change: the declaration, the three property assignments, the SelectedValue assignment inside the edit branch, and the DataBind call in the bind region. Because the old names stop existing, any use I miss fails to compile rather than silently misbehaving. That is a useful safety net. The FindControl string arguments must stay exactly as they are, since they match control IDs in the markup. The dtItem column names also stay as they are. That includes "QUOCGIA" for the nationality list, even though the variable says QUOCTICH, because that is the grid column's name. The RadioButtonList locals already follow their own "rbl" convention and need no change.

One thing to watch is a collision between the new local names and existing members. The page may declare fields with the same "ddl…" names in its designer file, for example if any of these lists also sit outside the edit template. A local of the same name would then shadow the field inside this method. The code would still compile and behave the same, but I should check the designer file so the shadowing is intentional and not confusing.

For verification, the build has to succeed, which proves no stale "dll" reference remains. Then a manual or UI test should open an existing record in edit mode and confirm that all eight lists are populated from the right categories. The religion list should still be alphabetical, and each list should preselect the row's stored value. Opening the insert form should still show all eight lists bound, with nothing preselected by this method. Any behavioural difference from before would mean the rename touched something it should not have.